On the user form, clicking the Add User button does nothing. It should clear the form and start a new, unsaved user, the same preparation the add routine already does. Without this, administrators cannot create users from this window.

The routine that prepares a new user is `AddUser(sender, e)`. It clears the text boxes, resets `cboBO` to its first item and calls `EnableDisableFields(False)`, and according to the `isNew` comment it marks the form as holding an unsaved user. It has an event-handler signature but no `Handles` clause. So unless something connects it elsewhere, the button's click never reaches it, which is probably why the button is dead. I want to confirm that `cmdAddUser` is declared `WithEvents` in the designer part. I also need to check that no `AddHandler` elsewhere points at `AddUser`, because adding `Handles` on top of that would make the routine run twice.

I could wire the routine with `AddHandler` in the constructor instead. But the usual pattern for a `WithEvents` control is a `Handles` clause with the conventional `cmdAddUser_Click` name, so I'll use that. The two comments that name `AddUser`, on `isNew` and beside the local `objRecordhelper` that shadows the field, then need to name the new routine. A test should click the button once and check that the fields are cleared, `cboBO` is at index 0, the fields are disabled and `isNew` is True.